The IMEI-based user lookup casts the application ID to int before asking the user store for that application's users and before building the exposed user object. The cast is noise, and it may hide a type mismatch. The ID should pass through unchanged.

When strIMEI is non-empty, the code fetches the application's users with UserDataStore.GetByApplication and filters them by a device whose IMEI matches. It then wraps the first match in a UserExposable. Both calls take this.m_iApplicationID with an explicit (int) cast in front. The "i" prefix suggests the field is probably already an int, and no other file changes with this one. So the cast is most likely redundant. If the field were wider, the cast could silently truncate, and I would rather the compiler report any real mismatch than have it hidden.

The fix is to drop the cast at both call sites and leave the filtering and return logic as they are. Before doing that, I still need to confirm the declared type of m_iApplicationID and the parameter types of GetByApplication and the UserExposable constructor. That check tells me whether the build stays clean without the cast. A test should show that a user whose device matches the IMEI is still returned for the same application ID.